When a barcode is scanned again, the check for whether it matches the last line reads the grid row at position iItemNew - 2. After the grid is sorted, or when Items have gaps, it compares the wrong line, so it can merge into the wrong line or fail to merge. The check should look at the actual last Item whatever the grid shows.

Right now, when iItemNew is above 1, the code decides whether the scanned barcode repeats the last line. It does this by reading dtGProduct.GetRow(iItemNew - 2).Cells["Barcode"]. The existing comment already says this only holds while the grid shows one row per Item, in Item order. Sorting, filtering or a deleted Item that leaves a gap breaks that assumption. In those cases GetRow can return some other line, or an index that no longer lines up with Item iItemNew - 1. iItemNew is one more than the highest existing Item, so the line I want is simply the row whose Item equals iItemNew - 1. I'll select that row from ProductDataSet.Tables["Product"] rather than use any grid position. The selection can come back empty, for instance if that Item was deleted. So I'll guard on findRows.Length before comparing, and then nothing merges. Reusing findRows is fine because the following statement reassigns it from BuyD.

The same positional-grid pattern sits in the PN/LUnit merge check in another place and in the bundle SItem checks. The bundle checks use dtGProductSet and should select from BuyD by Item and SItem instead, and the PN/LUnit check uses dtGProduct and should select from Product by Item, so I'm fixing them together. A test should sort the grid, or delete a middle Item, and then rescan the last barcode. It should confirm the scan merges into Item iItemNew - 1. It should also confirm that a non-matching barcode, or a missing last Item, adds a new line.